The flight calculator works, but it is hard to read and review against the spreadsheet it follows. Physical constants such as standard air density, gravity and the pressure-altitude coefficients appear as bare numbers in many formulas. Comments, a local variable, a region label and a public result property are misspelled ("Accent/Decent", "Transaltion", "Fristratio"), and one comment is not in English. There are also redundant casts and no-op null-coalescing. I want this cleaned up so the code reads clearly and the constants live in one place, with every computed result staying exactly the same.

The calculator mirrors Excel cells, and the same literals recur throughout. Standard sea-level density 0.0765 appears in E27, AB4, AB41 and twice inside the iterative glide loop. Gravity 32.174 divides in AU7 and in both turn radii R and R2. The pressure-altitude divisor 145454 and exponent 5.258 appear in the loop's density formula and again as the bare values of AG8 and AG5. If any one copy drifts, the results quietly disagree with the weather code. So I want each of these to name a single shared constant. The density model belongs with the weather calculator, so the divisor and exponent go there, and AG5 and AG8 become pointers to them instead of second copies. The air density and gravity constants are used across calculators, so they sit at the shared level this class reaches through BaseCalculator.

The hard constraint is numerical identity. Each named constant has to hold exactly the literal it replaces: 0.0765, 32.174, 145454 and 5.258. I am not changing any formula structure, operand order or the 1.6878 knots-to-ft/s factor. The 3.1416 pi approximation in the turn-time lines also stays as it is for now, because swapping it would shift results.

The rest is cosmetic, but I need to check each piece. In TimeToPowerFailure_Seconds and the iteration count in Calculate_PrimaryTurn, the second cast to double is redundant. The first operand is already cast, so the division stays floating-point once I drop it. The zero-climb-rate guard stays in place. The `?? null` on the FirstOrDefault/LastOrDefault calls for the primary-turn and level-glide events does nothing, so removing it keeps the null-on-empty behaviour the comments describe. The local FristRatio becomes FirstRatio. The "Ascent and Descent" comment, the "Translation" region end label and the non-English comment in the straight-return loop get fixed or translated.

One rename reaches beyond this class. The result property Climbout_AccentToDecentRatio becomes Climbout_AscentToDescentRatio. The result model that declares it has to change too. Anything that reads it by name also needs a look: view bindings, chart labels, and any serialized or exported output. If results are ever persisted by property name, older data would no longer map, and I need to confirm whether that matters here.

While I'm at it, the same kind of tidying fits elsewhere. Passing the right parameter name to ArgumentNullException via nameof, removing redundant casts in the ISA temperature helpers, and using the generic Enum.GetValues with clearer local names in the KML builder are in scope. So are fixing misspelled fields in the main view model and dropping a needless Convert.ToDouble. None of these should change behaviour. I still need to check that removing the casts in the temperature helpers keeps floating-point arithmetic where it matters.

For tests, the most useful check runs a fixed set of scenarios through the full flight calculation and asserts the output is bit-for-bit equal to the current output. That means the climb-out distance, ascent/descent ratio, turn altitudes, distances, and the glide-loop result. The set should include a zero climb rate, to keep TimeToPowerFailure_Seconds at zero, and a primary turn angle that does not divide evenly by the bank angle. A small assertion that each new constant equals its old literal would guard against typos. A check that the renamed result property is populated would catch a broken binding.